On the product location movement screen, recording several locations one after another does not work. The user clicks Novo, picks the shelf, clicks the code cell of the new grid row, types the product code and clicks Ok, then repeats for the next shelf. Each saved movement row should carry the product code that was typed for it, whether the user left the cell with Enter or went straight to Ok. Today that is not reliable, and no test catches it. The screen must record every entry correctly and raise no messages along the way.

The suite already drives screens through the Telas helpers. Telas.Inicia opens a form for a company, Telas.Clica presses a named button, Telas.Foca moves focus, Digita types into the focused control, and Telas.Mensagens collects any message boxes raised. What none of these do is click inside a DataGrid. On this screen that click is the step the user takes, and it is probably where the trouble lies. After the first entry the grid shows its own edit box over the current cell, so a click on the code cell of the new row reaches that box and not the grid. Setting CurrentCell in code would skip that path and could pass even while the screen is broken.

So I want a small helper that clicks the way the window system does. It takes the cell rectangle from GetCellBounds and picks the centre point. It finds the topmost child at that point with GetChildAtPoint, or falls back to the grid, and converts the point into that control's client coordinates through screen coordinates. Then it sends a left button down (&H201, with wParam 1 for the held button) and a button up (&H202), with the point packed as Y in the high word and X in the low word. It passes both through the control's WndProc and pumps the queue with Application.DoEvents. I am relying on a reflected WndProc member in this class that I can Invoke on a control. I need to check that it exists and has the signature I expect before I lean on it.

The test data is kept separate from the rest of the suite. Three products are created, 2081, 2091 and 2101. Three shelf locations, 208, 209 and 210, are deleted and then inserted fresh. All movement rows for company 2028 are cleared, and the screen is opened for that company. The loop for each shelf is Novo, set cboLocalizacao.SelectedValue, click cell (0, 0) of dtgDados, type the shelf number followed by "1", focus btnOk and click it.

Only the second entry, 209, ends with Enter and so moves on to the name column. The other two leave the code still being edited when Ok is pressed. Both paths have to commit the typed value, and the middle entry changes what state the grid is in for the third entry. The screen's own saving and grid-commit code still needs a look to find where a later entry goes wrong.

The assertions read back location and product code for company 2028, ordered by location. They expect exactly "208 2081 | 209 2091 | 210 2101", which catches missing rows, swapped codes and codes carried over from a previous entry. They also expect Telas.Mensagens to be empty, so no validation message was hiding a bad state. The form is closed at the end.